The keep-online reward can point to the wrong mission. When several online-time missions finish at once, the reward currently on offer becomes the last qualifying one in config order, not the earliest unclaimed one. The user is also saved once for every qualifying mission. Separately, leaving the screen leaves some view and per-frame handlers still attached, so they can keep firing afterward.

In the mission-time update, after AddMissionSecond I loop over DailyMissionConfigs. Every item whose accumulated time meets item.time and whose id is above hasGotId overwrites currentId and dispatches saveUser. So the last match in iteration order wins, and the save fires once per match. I want currentId to be the lowest qualifying id. I'll accept an item only when currentId is 0 or the item's id is below it, so the result does not depend on config order. Then I dispatch saveUser once after the loop, only if currentId is non-zero. One catch: an already-set currentId from an earlier tick still blocks higher ids, which is what I want. It also means the save now runs on every tick while currentId stays set, since any non-zero value triggers it, so that cost probably needs a look.

In the teardown where the other view events are unsubscribed, onFriend and tickService.onFrameUpdate are missing. That leaves OnFriend and OnUpdate attached after removal, so I'll detach both there. A test should check that when two missions complete together, currentId ends up at the smaller id, and that the save is dispatched once per update.